Several helpers in the Sunny.UI.Demo form class are hard to read and review. These are the overrun counting methods, the password parser, the warning binder and the warning-set byte builder. Their locals have names such as num, num2, b, array, bytes and bytes2. Their conditions are split into throwaway flag booleans that are then negated. Reviewing the protocol logic means translating each one mentally. I want these methods to read plainly, with meaningful names and direct conditions. Behaviour must stay exactly the same: the same counts, the same accepted password lengths, and the same byte layout sent to the device.

Right now each of these methods except GetAWarningSet stores a comparison in a local such as flag, flag2 or flag3 and then branches on it, often through a negation. ContinuousTimes computes whether consecutive IDs differ by exactly 1 and then tests the opposite. GetPasswordByByte builds "num <= 0 || num >= 7" and branches on its negation. The variable names say nothing about their role. In MaxContinuousSegment, num is the current run and num2 the longest so far. In GetPasswordByByte, b is the type byte and num the password length. In GetAWarningSet, bytes and bytes2 hold the threshold and the delay. The code works; the issue is only that a reader has to decode it.

My plan is purely local. I will give every variable a name that states its role: times, run, longestRun, type, length, data, warningSet, thresholdBytes and delayBytes. I will fold each flag into the if that uses it, and write negated conditions in their positive form. The one non-trivial rewrite is the length check. By De Morgan, the negation of "length <= 0 || length >= 7" is "length > 0 && length < 7", which still accepts exactly 1 to 6. The ContinuousTimes test becomes "!= 1", and the 255 check becomes "type != byte.MaxValue". Both are plain negations of the original equalities. In MaxContinuousSegment, "longestRun < run" keeps the strict comparison in both places. This includes the final comparison after the loop that catches the last run.

I could add helper methods or restructure the branching, for example by merging the two PasswordModel constructions that differ only in their target property. I won't, because that widens the change. A rename-and-inline pass is easy to review against the existing comments. Those comments already describe the edge behaviour, and I keep them. The only comment I edit is the one that mentions bytes[1], which must now say thresholdBytes[1] so it still matches the code.

The edge cases I must preserve are these. First, an empty or single-element list: the loop bound is Count minus 1, so the body never runs. ContinuousTimes then returns 1, and MaxContinuousSegment also returns 1 after its final comparison. Second, a first byte of 255, which leaves both passwords untouched. Third, lengths of 0 and 7, which are rejected. Fourth, type 1 goes to SoftPasswordSet and every other type goes to DocuPasswordSet. Finally, the big-endian ordering in GetAWarningSet, where index 1 is written before index 0 for both the threshold and the delay. I am not altering any of the conversions or the Array.Copy call, so their existing outcomes stay exactly as they are. Any change to them belongs in a separate piece of work.

Beyond the locals, I rename the parameter of GetPasswordByByte from array to data. The method is private, so only callers in this class matter. They probably pass the argument positionally, but I will check that none uses a named argument. No public signature changes.

Tests should pin down the current results. ContinuousTimes on IDs 3, 4, 9, 10, 11 should give 2, and MaxContinuousSegment on the same IDs should give 3, as the comment states. GetPasswordByByte needs cases for lengths 0, 1, 6 and 7, plus types 255, 1 and 2, checking which password set is assigned. GetAWarningSet with threshold "25" should produce 0x00, 0xFA in bytes 1 and 2. With 1 hour 30 minutes it should produce 0x00, 0x5A in bytes 3 and 4. These checks should pass unchanged before and after the rename.